In the measuring-method screens, the button bar should be switched off whenever a state is left and while the processing progress bar is shown. Right now these spots call the navigation setup with no argument, so what the user sees depends on the default. During processing the user must not be able to press stale buttons.

Four places in this screen call setupCurrentNavigation() with no argument. Three are leave-state delegates that hide InformationLabel and InformationSecondLabel and then return NEXT. The fourth comes just before apb is shown with the "General.Processing" text. The navigation API is being reworked around explicit flag words. The Button enum gets NONE and step-by-step aliases, two Style bits sit above the button bits, and new overloads take a Button or a Button plus a single button. In that setup, a call with no argument hides what it actually does. I need to check what the parameterless overload does today and whether it stays. I pass BUTTON_DISABLE_ALL at each of these spots so the intent, every button off, is written where it happens.

I pick the existing disable-all value over the new NONE. NONE is only an empty flag word, and I'm not sure setupCurrentNavigation treats "no bits" as "disable everything". Other callers of the parameterless form, probably in sibling screens, still need a look. A test should check that after each of these states is left, and while apb is visible, no navigation button is active.